The gameplay script looks up the "GameManager" object in several places: when an item is used, when the player wins or loses, and on replay. Each place stores the result in a local with a different name. Some call it `obj`, which says nothing. Others call it `gameObject`, which hides the component's own `gameObject` property inside those methods. That makes the code confusing to read, and it is easy to get wrong when someone edits it later. I want every one of these lookups to use one clear, matching local name. Gameplay behaviour must stay exactly the same.

In js_gamePlay, several methods reach the game manager the same way. They call GameObject.Find("GameManager") and then SendMessage on the result with DontRequireReceiver. The uses I care about are: the guide-panel path that sends setUseItem with 4, the s_num == 13 branch that sends setUseItem with 3, the bomb branch that sends 1, the bubbleNum == 12 branch that sends 2, the lose path that sends gameEndView false, isWinMenu sending gameEndView true, and the replay path sending GameEnd_replay true. Depending on the spot, the local holding the found object is called either obj or gameObject.

The gameObject name is the real problem. The class derives from MonoBehaviour, so gameObject already means the object this script sits on. A local with that name quietly hides the inherited property for the rest of the block. C# allows it without complaint, but anyone reading or extending those methods could easily think gameObject still means this script's own object. If a later edit added something like gameObject.SetActive(false) below the lookup, it would act on the GameManager instead. The obj name is harmless but gives the reader nothing. Using one descriptive name everywhere fixes both and makes the seven lookups read alike.

I'm going with gameManager and a plain rename, and only that. Caching the lookup in a field, or adding a small helper that wraps the Find and SendMessage pair, would remove the repetition. But it would also change when the lookup happens and what happens if GameManager is created or destroyed mid-scene, and that is a behaviour question this task shouldn't open. Keeping each Find call where it is means the find string, the message names, the integer and boolean arguments and the SendMessageOptions all stay exactly as they are. Only the identifier changes.

Before renaming, I have to check that gameManager doesn't already mean something nearby. js_gamePlay is a partial class, so a field or property called gameManager could be declared in another part of it. If so, the new local would hide that member, which is the very problem I'm fixing, and I'd need a different name. Inside each method I also need to make sure no other local or parameter called gameManager is already in scope. Several of these blocks are branches of one larger method, such as the bubbleNum == 12 branch next to the bomb branch. Their locals sit in separate branch blocks, so reusing the name across branches is fine. A declaration in an enclosing scope would not be fine, and the compiler would reject it. Every later reference inside each block, not just the SendMessage line right after the declaration, has to move to the new name too.

Nothing else should need to change. The receivers of setUseItem, gameEndView and GameEnd_replay identify the caller only by the message, not by any local name. The panel_bottom.SendMessage("useItem", …) calls next to these lines already use their own field and stay as they are.

Since this is meant to change no behaviour, the check is mostly that it compiles cleanly with no new name clashes. Then a quick play-through should confirm the item paths for 1 through 4 still tell the manager and the bottom panel which item was used, and that win, lose and replay still bring up the right end screen. If there's any automated test around these end-of-game messages, it should pin down that gameEndView gets true on a win and false on a loss, and that GameEnd_replay still fires on replay.